In a normal game where no tutorial object exists in the scene, the player's plane cannot be steered. Touch input and mouse dragging in the editor both fail before the plane moves, because the double-tap check assumes a tutorial is always there. Steering should work in every game, with or without a tutorial, and the double-tap behaviour in the tutorial states should stay as it is. Separately, a touch that the system cancels (for example, when the app is interrupted) should release control the same way a finished touch does, so the drag does not stay stuck.

The plane's control code decides whether a tap counts toward a double tap in two places. One is probably the editor mouse path and the other is the touch-began path. Both use the same condition. It is true when the game is in mode 0 at tutorial step 1, or when the tutorial state machine is in one of the "wait-2Tap-right", "wait-2Tap-right-2", "wait-2Tap-left" or "wait-2Tap-left2" states. The second half reads TutorialControl.Instance.fsm.ActiveStateName without checking the instance. In a regular game with no tutorial step 1 active, the first half is false, so evaluation reaches the tutorial lookup. If no TutorialControl exists, that dereferences null and throws. That aborts input handling partway through setting up the drag (touchID, dragPos and backPlayer are already set before the check on the touch-began path), which is why neither touch nor mouse moves the plane.

I could require every scene to carry a TutorialControl, or cache a flag earlier. But that spreads the assumption further and adds setup for scenes that have nothing to do with tutorials. The smallest fix is to wrap the state-name checks in a null test on TutorialControl.Instance, inside the existing OR. The tutorial-step clause still comes first and still short-circuits. When a tutorial exists, the behaviour is unchanged. When none exists, the condition is false unless the tutorial-step clause holds, and the tap then takes the else branch in both places. I'll apply the identical guard in both spots so they stay in step.

Touches also have a gap. The phase switch handles Ended by clearing touchStart when the finger ID matches, but Canceled is not handled. A touch the OS cancels therefore leaves touchStart set and touchID pointing at a dead finger. Letting Canceled fall through to the Ended case reuses the same finger-ID check and cleanup, so only the tracked finger releases control.

A test should build a stage, set tutorialStep to 0 and TutorialControl.Instance to null, and bring the plane in. It should drive a touch began/moved/ended drag and assert the plane moved by the expected world offset. It should then switch to the editor platform and drag with the mouse, asserting movement again and that no errors were logged. The existing double-tap timing test should keep passing to confirm the tutorial path is intact. A canceled touch that releases control would be worth covering as well.